The test harness records how some controls look when the form first opens, but not whether the connect and disconnect buttons are enabled. Tests need that starting state to check that nothing is connected when the window opens: connect available, disconnect not.

When the form starts, the harness fills AtStart for a fixed set of control names: txtCmd3, txtPassBorder, txtVariable2 and chkEcho. Check boxes record their Checked state as a string, and every other control records its Text. For btnCon and btnDis the Text is only a caption and says nothing about connection state. What matters is Enabled, and by the time a test runs its clicks, that state has already moved on. That is why the opening snapshot needs it.

I add "btnCon" and "btnDis" to the name list. I also add a branch so that a Button records CStr(c.Enabled), which gives "True" or "False", the same form the check box branch uses. The check box test stays first, so chkEcho still records Checked, and text boxes still record Text. Controls.Find with (0) will throw if either button name is missing, so the names must match the form. A test should assert that AtStart gives "True" for btnCon and "False" for btnDis after Start().